Several menu rules misbehave. A dialog whose only option is Cancel treats A or Start as Accept, an answer it never offered, when it should give Cancel just as B or Back does. Once one cancel handler on a layout deals with a cancel, the handlers after it are still run. A looping selector with no options moves off "no selection" when stepped. A group's first row sits half a row too high. Menus should follow these rules consistently.

The dialog's input check answers Yes or Accept whenever A or Start is pressed, without checking that either option was offered. I'll gate that branch on Yes or Accept being present, and let A and Start fall through to the B/Back branch, so a Cancel-only dialog answers Cancel whichever button is pressed. Layout.Cancel calls every OnCancel handler and discards their bool results. I'll make it return whether any handler handled the cancel and short-circuit with handled || handler(...). Then the first handler that returns true is the last one called. Callers of Cancel probably need a look, since they can now use the result. For the selector, with no options and looping on, the wrap arithmetic probably moves CurrentOption off -1. Move should leave it at -1. That code still needs checking.

In GroupNode each row's translation is y - size.Y * 0.5f, which places the first row relative to the group's Position.Y by half the control's height. I'll change it to y - size.Y. Then the first row sits a full control height below Position.Y. The step to the next row, size.Y plus the margin, stays the same.

The test drives the main menu layout. It opens a Cancel-only dialog and presses Enter, expecting DialogResult.Cancel. Next it adds a cancel handler and presses Escape. It expects a dialog to be open and the new handler never asked, so an earlier handler has handled the cancel. It steps an empty looping Selector and expects -1. Last, it checks that the first row's Y equals Position.Y minus the first control's height.